When a match is rescheduled, there is no way to move its date and time from the planning side. Today the date or time of a match has to be changed elsewhere. Its planning rows and the open planning board then keep the old values, and collaborators may be sent on the wrong day. I want to change a match's date (given as dd-mm-yyyy) and, optionally, its time in one step. The calendar, the planning records and the rows already shown on the open board should all reflect it at once.

The module holds the SQL helpers for the calendar, such as the one that formats the grid's Fecha and Hora columns. Nothing in it updates a match's date or time. A match is keyed by idCompe and idCal. Its date and time live both in Calendario and, copied, in Agencia_Planificacion. Updating only one table leaves the other stale. The open frmPlan_MDI grid, dgvPla, also keeps its own Dia/Fecha/Hora cell values until it is reloaded.

I'll add a public sub that takes the date as dd-mm-yyyy plus an optional hour. It converts the date with Formatear_Fechas from "D-M-A" to "AMD", because the tables store yyyymmdd. It then runs the same parameterized UPDATE over both tables, which avoids duplicating the statement. Hora is only set when the trimmed hour is non-empty, so callers can move just the day. The parameters go in the order the placeholders appear, because ODBC binds them positionally. On error I show the SQL and the exception and return before touching the grid, so the screen never claims a change that wasn't stored. If frmPlan_MDI is Nothing there is no board to refresh. Otherwise I loop over every row of dgvPla, not just the current one, since one match can have several service rows. I compare with Val on idCompe/idCal, set Dia to the display date, set Fecha to the AMD form, and set Hora only when one was given.

The signature also takes idCompeUnico, which I'm not using yet. I'll leave that for callers to settle. A test should check that both tables receive the new yyyymmdd date. It should check that Hora stays unchanged when a blank hour is passed and changes when one is given. And it should check that every board row for that match is updated while rows of other matches are left alone.